In the 3D view's legend box layout code, the calls that free legend icon data and measure each legend entry go through opaque names like rbrjq, rbrjr and rbjqv. Nobody reading the layout routine can tell what these calls do or why they run where they do. Other parts of the charting code are moving to readable names for the same operations. This code should read the same way, with no change in behaviour, so that the legend layout can be understood and maintained.

The layout routine frees legend box icon data when UpdateViewItemCount() returns true. It does this with two back-to-back calls, rbrjq() and then rbrjr(), before any entry is measured. In both the horizontal and the vertical branch it then measures each entry through LightningChart.rbjqv, passing a long list of ref parameters. Elsewhere in the project the same operations are being switched to FreeAllLegendBoxIconData, PendingFreeLegendBoxIconData and PrerenderLegendBox. One font-change path already calls view.FreeAllLegendBoxIconData() directly. So this file is probably just lagging behind, and leaving it would keep two spellings of one operation in use.

I keep this to a pure rename at the call sites. Order, conditions and arguments stay the same. That includes the vertical branch passing nMaxSurfaceUnitsLength in both of the last two length slots, where the horizontal branch passes nMaxSurfaceRangeAnnouncementLength. That difference is worth its own look, but it is a behaviour question and does not belong in a rename. The surrounding comments still mention rbrjq, rbrjr and rbkxe. I will probably need to tidy them separately so they match the new names.

The other call sites for the same methods have to move together: the 3D view's series-count handling, the polar view's sector-count check, RequestViewUpdate, and the font-change handler. If they don't, the build breaks. A search for any remaining references to the old names is still needed. The test is simple. The project builds, and the 3D legend box lays out exactly as before in both orientations, with the same row count and entry sizes. In the layout routine, icon data is still freed only when UpdateViewItemCount() returns true.